When a user sets folder rules in the Mac tray app's setup wizard or in the Folders tab of Settings and clicks Update, the rules for top-level folders like Desktop, Documents or Pictures are not applied. The log reports "Failed to apply new folder policy". Every top-level folder the client offers to sync should have its rule saved, so the user's choices take effect.

When the item store is empty at startup, the code creates the current user's file space folder and only one top-level folder, the Sync folder. The wizard and the Folders tab, however, offer Desktop, Documents, Downloads, Music, Pictures and Videos as well. A rule chosen for any of those probably has no top-level item to attach to, which is why applying the policy fails. My fix is to seed the store with every syncable top-level folder, each with default server folder metadata, in a single list that the initialisation loop walks. The alternative is to create missing folders lazily when a policy is applied. That spreads item creation into the settings path, so I prefer seeding up front. One edge case: seeding runs only when no items are stored yet. Stores created before this fix would still lack these folders, and I need to look at whether they need a migration.

The tray test currently clicks Update and then Cancel in Settings, so a save failure could go unnoticed. I'll have it click Update only and wait for the Settings window to close. It then asserts that the tray log does not contain "Failed to apply new folder policy". For that check to mean anything, the test home needs the Desktop, Documents, Downloads, Music, Pictures and Videos folders that a real home on the host has. That way the wizard and the Folders tab actually offer them, and the rules for them get saved.